The adapter selection in the network widget uses the one-letter lambda parameter `n` in its filter and sort, which makes it read poorly. Rename it to something descriptive for readability. Selection behavior and ordering must stay exactly as they are.

The `_networkInterface` field is picked from `NetworkInterface.GetAllNetworkInterfaces()`. The query keeps only adapters whose `OperationalStatus` is `Up` and whose type is neither `Loopback` nor `Tunnel`. It then orders them descending by IPv4 traffic taken from `GetIPv4Statistics()`, and an adapter whose statistics throw counts as zero. Both lambdas name their parameter `n`, which says nothing about what is being iterated. I am renaming it to `adapter` in the `Where` and the `OrderByDescending` lambdas, and in the `GetIPv4Statistics` call inside the try block. A local inside the method would be the other option, but in a lambda the parameter name is all a reader has to go on.

This is a pure rename. The conditions, the try/catch fallback and the sort direction stay untouched, so behavior does not change. I will still check that nothing else in that scope is already called `adapter`, since a clash would shadow it or fail to compile. Another file is getting similar cleanup: `ablt` and `sup` become `aboutPath` and `contactPath`. No new test is needed beyond whatever already covers adapter selection.